In the data-access code that loads club beneficiaries, the query methods collect their results into a local variable named `parcelas` ("instalments"). That name is misleading, because the collection is a `BeneficiariosClube` holding `BeneficiarioClube` items. Anyone reading or changing these methods has to stop and work out that no instalments are involved. The local should be named for what it holds, so the code reads correctly. The methods must behave exactly as before, including returning null when nothing is found.

Two of the beneficiary lookup methods in this DAL class, the second being the CPF one built on `PROC_BENEFICIARIOS_CLUBE_CONSULTAR_LISTA_POR_CPF`, follow the same pattern. They run a procedure through `AcessoTabelasJD.ObterRegistros` and start a local at null. If the first table has rows, they create a `BeneficiariosClube` and add one `BeneficiarioClube` per `DataRow`, mapping columns such as `BCCOD` and `BCCODCLUBEBENEFICIOS`, and then return the local. That local is called `parcelas`. The name is probably left over from copying an instalment-loading routine, and it clashes with the type and with the "Pesquisa dos beneficiarios" comment right beside it.

The fix is a pure rename to `beneficiarios` in both methods: the declaration, the instantiation, the `Add` call and the return. I could also pull the shared column mapping into a helper, since the comment notes that the mapping is repeated across the queries. That would change structure and widen the review, though, so I am keeping this to naming only.

Behaviour stays the same. The method still returns null, not an empty collection, when `ds.Tables[0].Rows.Count` is zero, as the existing comment requires, and the column conversions are untouched. The comment says the mapping appears in three queries, so I still need to check the third query in this file for the same `parcelas` name and rename it too, so the file stays consistent. Because these are locals, no callers change. Existing tests should pass as they are. If a test is added, it should confirm that the null return on an empty result set and the field mapping are unchanged.